When a server's self-signed certificate has an untrusted root, the client accepts it even if it was issued for a different host name than the one being connected to. The exception should cover only the host name the server names, so a name mismatch is still refused.

The certificate callback, `ValidateServerCertificate`, logs the `sslPolicyErrors`. It then allows an untrusted root whenever `chain.ChainStatus.Length` is exactly 1 and the inner flag checks pass, starting with `RemoteCertificateChainErrors`. That branch never looks at `RemoteCertificateNameMismatch`. So a single-status chain with a name mismatch still goes through the path meant for our self-signed setups. The intent was to tolerate the missing trust anchor, not a certificate issued for another name.

I'm adding a second condition to the same `if`: the name-mismatch bit must be clear. I prefer this to comparing the certificate subject with the host myself, because the framework has already done that work and reported it in `sslPolicyErrors`. Also, the callback may be given a null sender, so the host isn't reliably available there. A mismatch now skips the untrusted-root branch and probably falls through to rejection. Cases without a mismatch behave as before.

A test should build a chain for the self-signed test certificate and invoke the callback directly. It should return true with only `RemoteCertificateChainErrors`, and false when `RemoteCertificateNameMismatch` is added.